Background and congratulation pictures are read from files under "home\images" with a FileStream, and the stream is closed and disposed right after. The resulting images are still tied to that closed stream, so later repaints, copies or saves can fail with GDI+ errors or show broken pictures. Every image loaded this way should stay valid on its own after the file is closed, here and in the other screens that load images the same way.

Today each block opens a FileStream on a file under "home\images", sets BackgroundImage or pbxCongratulationsPic.Image to Image.FromStream(fs), then closes and disposes fs. GDI+ keeps reading from the source stream for the life of the image, so once the stream is gone the image is only half valid. It may look fine at first, but a later paint or a resize can throw a generic GDI+ error or draw garbage. The stream was probably used instead of Image.FromFile to avoid locking the file, so keeping the stream open is not an option.

I'll wrap each decoded image in new Bitmap(...) while the stream is still open. That copies the pixels into memory the Bitmap owns, so closing the stream no longer matters. The file already does this for panel1.BackgroundImage, so this is the same idea applied at the point of load. Copying through a MemoryStream would also work but adds more code for each call. The temporary image from FromStream is not disposed explicitly, which I may want to tidy up later. The copy can change the pixel format and keeps only the first frame of a multi-frame image, which should be fine for these backgrounds.

The same Image.FromStream-then-dispose pattern exists in other forms (prize pictures, face thumbnails, the item background picture box), so they need the same fix. A test should load an image, dispose the stream, then draw or save the image without error. It should also check that the source file can be replaced or deleted while the image is still on screen.